The code that picks which fraction pieces to shade in the slide-object script is cluttered with `(int)` casts on values that are already `int`. The same clutter sits in a game manager's difficulty-count setup. The casts add noise and suggest a float-to-int conversion that never happens. They should go, and behaviour must stay exactly as it is.

In P34_SlideObjectScript, the shading selection fills tempIntArray with distinct indices. It rolls the first with Random.Range(0, in_denomenator), then re-rolls until each later slot avoids every entry already stored. Each roll and each store is wrapped in an (int) cast. Both Random.Range arguments are probably ints (the literal 0 and in_denomenator), so the integer overload is chosen and already returns an int with an exclusive upper bound. currentRerandomizedInt is declared int, so casting it again does nothing. Dropping the casts keeps the same overload and the same range. I need to check that in_denomenator really is an int, because if it were a float the float overload would be picked. Then the upper bound would become inclusive, and dropping the cast would no longer compile.

The same cleanup applies in GameManager_P263_AL, where List.Count is already int. A test should pin down that the shaded indices stay distinct, stay within 0..in_denomenator-1, and that their count equals in_numeratorOrWholeNumber.